When a second UI logs in as a user id that is already logged in, the duplicate-login notice goes to the newcomer instead of to the session that already holds that id. The existing session should receive the ack 1 ("服务器已经存在该用户.") and the second link should never log in.

Today ClientLoginHandler writes the duplicate ack straight back on ev.channel, the channel that made the request, even though the comment says a duplicate's user id names the session already logged in. So the second UI sees "服务器已经存在该用户." and the first UI hears nothing. I want the ack routed by user id through m_gate.SendClientTcp_Force(ev.userid, …). That way it reaches the established session for that id, and answering the requester's own channel is dropped. I also expect the second link to be closed; which part of the code does that still needs a look.

The login test has to follow. It should wait for the duplicate message on uiOut, not secondOut, within 10 s. It should also check that secondOut never shows "登录服务器成功." within 4 s. The existing check stays: the first UI must not print "Disconnect Server", so receiving the ack must not drop the original link.